When the main web view or the popup finishes loading, the page's extFinishedLoadingUrl function should be called. Today the notification goes through an eval path, and the test does not show that the page actually received the call. Pages depend on this notification to know a load has completed, so it needs to reach them reliably and be checked by a test.

Right now OnFinishedLoadingUrl first runs any queued after-load scripts for view 1 and then calls ExtJsExecuteEval("extFinishedLoadingUrl", 1). The popup path does the same for view 2, inside its main-thread callback. The comment says the queued scripts must run before the notification so the page has them ready. I want the notification to be sent as a normal function call through ExtJsExecute with webViewExecute set to the view number, which is the usual way we invoke page functions. I am not trying to evaluate a bare name. I keep the order unchanged: ExtJsExecuteAfterLoad runs first, then the call.

For the test, the in-place navigation case in ScreenWebPosTests already checks that the WebView2 navigated to the open URL without pushing a new page. I am adding a wait on the host log. It looks at lines from the one containing "-- menu sale" onward for a line that starts with "WebView2: script" and contains "extFinishedLoadingUrl();". That pins the actual script text the page receives, call syntax included. The popup path probably needs a similar check later.